In the simulated level1 scene, the player's saved settings are never restored. Shadows chosen in the menu and saved do not show up on the directional light when the level loads, and the settings window has no working quality, sound or shadow controls. Loading level1 should restore the saved settings the same way the menu does.

The level1 builder creates the WindowsManager and fills every window_ field, including window_Settings, with an empty window. No Settings_Manager exists in the scene, so nothing in level1 reads the saved prefs. I'll add a Settings_Manager on its own object that stays active, so its Start runs when the level loads even while the settings window is hidden. It gets the fields it needs under window_Settings: a btnQuality button holding txLow, txNorm and txHight (Normal active by default), a sound_slider starting at 1, and a btnShadows button holding shadows_no and shadows_yes (off by default). Level1 has no Sounds_Manager, so the restore path must handle a null sound_manager. The sound restore already checks for that. It should also store the loaded volume in sound_value, which I need to confirm is then used for AudioListener.volume.

A level test should choose shadows in the Menu, save, load level1, and check that DirectionalLight shadows are Hard and that shadows_yes is active. Toggling again should set them to None. The menu test should also check that AudioListener.volume is 0.3 after a few frames. It will help if the scene dump prints light shadows and listener volume.